The test that drives the data-format conversion through its save dialog is unreliable under Mono. When Mono's remembered last folder no longer exists, the dialog never opens, so the test hangs or fails. The test should open the dialog in an existing folder every time.

The test clicks "tsDataFmtConvert" inside Answering with DialogResult.OK. Its choose callback finds the file dialog's editable ComboBox, sets its text to the target path and clicks the AcceptButton. It then asserts the single DataFmtConvert_Done message and loads the resulting .pst1s file. The weak point is the folder the dialog starts in. Mono keeps its own memory of the last folder used. If that folder has been deleted, as temp folders from earlier runs often are, the dialog never appears. The callback then has nothing to act on.

The code already offers a way to set the start folder: CusSaveOpen.DicFilter holds remembered folders. I plan to set entry 0 to Path.GetDirectoryName(path) just before the click, so the dialog opens in a folder that exists. I still need to confirm that index 0 is the key this conversion command uses. Setting the folder in the test is simpler than changing production code to work around Mono. A short comment explains why. The existing assertions on the message text and on the converted file stay as they are.